In the calendar settings, the option to assign unassigned appointments before a chosen date ignores the user picked in the resource list. Every appointment with no resource that starts before that date goes to resource 1, whoever was selected. Those appointments should go to the chosen user instead, so that jobs end up in the right employee's column on the calendar.

Right now the handler reads ResResourceNameComboBox.SelectedIndex into bk and then never uses it. The UPDATE statement has appResourceID = 1 written into it, so the selection makes no difference. Even if bk were used, SelectedIndex is only the position in the list, not the resource's ID. I switch to SelectedValue, which should give the resource ID, assuming the combo's ValueMember is set to that ID column. That still needs a check in the designer. I also want to see what happens when nothing is selected, because SelectedValue could be Nothing and the conversion to an Integer would fail or give the wrong resource.

Rather than building the ID into the SQL string, I replace the literal 1 with a second "?" parameter. OleDb binds parameters by position, so the Integer parameter has to be added before the date parameter, to match their order in the statement. The existing comment about keeping a single "?" becomes wrong, so I rewrite it. A test should pick a non-first resource and check three things: null-resource appointments before the date get that ID, ones at or after the date stay null, and ones that already have a resource stay unchanged.